When the program's .config sets "typeOfConnect" to "mysql", the shared connection, commands, adapters and command builders in the Connecting module still start out as OleDb objects. Anything that uses them before the database type is set afterwards runs against OleDb types, and work done with those objects may fail or behave wrongly. From the very start, the shared objects should match the configured kind of database, MySQL or OleDb, so that a MySQL setup works without relying on a later reinitialisation.

Today the module declares con, cmd, cmd1, cmd2, adapter1, adapter2, cmdbuider1 and cmdbuider2 with OleDb initialisers no matter what typeOfConnect says. NewCommands can swap in MySQL objects, but it decides by reading db.typeDB. So the module's initial state ignores the configuration, and the MySQL path only applies once something calls NewCommands with db.typeDB already set. I should still check where NewCommands is first called.

My plan is to drop the per-field OleDb initialisers and give the module a Sub New that calls NewCommands(True, typeOfConnect). That keeps a single place that knows how to build each kind of object, instead of copying the MySQL/OleDb branch into the field declarations. I can't rely on db.typeDB inside the module constructor because db may not be set up yet, and relying on it there could also make the initialisation depend on load order. So I'm adding an optional kind parameter. When kind is empty it falls back to db.typeDB, and existing callers that pass nothing keep the behaviour they have now. The field typeOfConnect is declared and initialised above the constructor, so it holds the config value, or "oledb", by the time Sub New runs.

One edge case: anything other than exactly "mysql" should take the OleDb branch, the same as today. I still need to confirm that the else branch of NewCommands builds the OleDb connection and cmd when newConnection is True. It should also build the command builders over the new adapters. A test should set typeOfConnect to "mysql" and check that con, cmd and the adapters are MySQL types before any other call. It should also confirm that an unset config gives OleDb objects.